The test harness cannot simulate the phone sleeping and resuming later. Because of that, the session time-out path goes untested: after a long absence the game should return to Title, show its notice, and log in again on start. We want a test covering both a short pause and a long one.

The player's command loop can load scenes, run frames and wait for scenes or text. It has no way to pause the app or move time forward. AppManager.checkSessionTimeOut probably compares DateTime.Now with the time of the last request, so a test needs two things: the process's local clock must really advance, and the app must see a pause followed by a resume. I would rather not hook into game code to fake the time. Instead I'll add a pause MINUTES command. It calls PlayerLoop.SetPaused(true), moves the local clock by writing a throwaway TZif zone with a larger UTC offset and pointing TZ at it, then resumes and runs one frame. Shifting the offset only works up to roughly 14 hours ahead of UTC, so pauses have to stay short. The fake server's ClockOffset probably also needs to move on so that its timestamps stay consistent.

The test in MenuMoreTests checks both sides of SESSION_TIME_OUT. A 5-minute pause should leave the player in MainFarm. After a further 31 minutes the scene should be Title, and the dump should hold the しばらく接続がなかったため message exactly once. Tapping start should then reach MainFarm with exactly one more login call than before the pauses, and no errors.